Account management is scattered, and a signed-in user has no way to change their e-mail address. Users need one user management screen with tabs for general information (their name, plus changing password and e-mail), the inventory system, and purchasing accounts. It should open on general information unless a specific tab is asked for.

The user-facing work lives in new view models: a tabbed user management screen, a general-information pane, and a change-e-mail popup that reloads the user's info when it closes. In this controller, the changes are small. It imports the User view interfaces and the Settings view models namespaces. Once the old user and settings screens are folded into the new screen, this file probably no longer uses either. I drop both usings rather than keep dead imports. I still need a build to confirm nothing else in the file depends on them.

ConnectAndSignInAsync currently requires a reinit flag. I give it a default of false, so the new flows can simply reconnect or sign in again without deciding about reinitialisation. The alternative is a separate overload, but that would duplicate the ConnectAndSignInTask assignment. Existing callers that pass the flag explicitly keep their behaviour. A test should check that calling it with no argument behaves the same as passing false, and that ConnectAndSignInTask is still set to the returned task.